The grid blockers on the player's own base still key off an older level type, while the game now marks the player's base with the same stronghold type family used for enemy and friend strongholds. On the player's own base, the saved unlocked areas probably never load, new unlocks are not persisted, the mission counter for unlocked grids stays at zero, and the free-area scan never starts. Treat the player's own stronghold as "home" everywhere the blocker logic asks, so unlocks load, save and count for missions again.

BlockerManager decides "is this the player's own base?" in several places by checking `CurrentLevel.LevelType == LevelType.DEFEND`, usually together with `CurrentLevel.PlayerId == GameManager.Instance.PlayerId`. The answer gates a lot. `LevelLoaded` calls `LoadData(GameManager.Instance.PlayerId)` only for DEFEND. `SaveToBackend` returns early for anything else. `AddUnBlockedGrid` and the matching removal path only move `PlayerUnBlockedGrids` there. `GetUnlockedGridsAmount` reports 0 elsewhere. The grid reset path, the post-load `RequestInitFreeAreas` call and `OnBuildingsLoaded` all use the same test.

The rest of the codebase is converging on one level type for the player's own base, sitting beside `ENEMY_STRONGHOLD` and `FRIEND_STRONGHOLD`. Checks that used `LevelLoader.LevelType.BASE`, `GameManager.LevelType.SINGLEPLAYER_HOMEBASE`, `LevelTypes.STRONGHOLD`, `LevelType.BUILD`, `LevelType.HUB` and others all become `LevelType.PLAYER_STRONGHOLD`. If the player's base loads with that type, every DEFEND check here silently fails. The level then falls into the "other level" branch of `LevelLoaded`, which loads no saved sections and only applies auto-unlocks. The result is the broken behaviour: nothing saved, nothing counted, no free-area scan. I should also check whether DEFEND is still used anywhere, or whether it can go once every caller is moved.

I'll replace DEFEND with `PLAYER_STRONGHOLD` in each of those conditions and keep the surrounding logic as it is. With six copies of the same compound condition, an `IsOwnStronghold()` helper is tempting. But the other files make the same plain substitution, and a straight rename keeps this change easy to review against them. A helper can follow separately. Mapping DEFEND onto the new type somewhere central would hide the inconsistency rather than remove it. I'll also update the doc comment on `LevelLoaded` and the comments in `GetUnlockedGridsAmount` and `SaveToBackend`, so they describe three stronghold types instead of DEFEND plus two.

Edge cases first. The `PlayerId` comparison stays on every condition that had it. So a `PLAYER_STRONGHOLD` level belonging to someone else still doesn't count for missions or trigger the free-area scan. `SaveToBackend` only checks the level type, not the owner, and I'm leaving that as it is. The enemy and friend stronghold branch in `LevelLoaded` still loads `levelData.PlayerId`. `UnlockedSkullGrids` is still reset before loading, and `countForMission` still excludes auto-unlocks from the counter.

The `OnBuildingsLoaded` and post-data paths must agree. Both gate on the same own-stronghold condition, and `RequestInitFreeAreas` waits for `buildingsLoaded`. If only one side were switched, the scan would never fire. Both change together here. `GridBlocker`'s touch handling now requires `PLAYER_STRONGHOLD` too, so unlocking by tap and persisting it line up on the same level type.

A test should load a `PLAYER_STRONGHOLD` level owned by the current player. It should check that `LoadData` runs with the player's own id and that manual unlocks increment `PlayerUnBlockedGrids` while auto-unlocks don't. It should also check that `GetUnlockedGridsAmount` returns the count, that `SaveToBackend` goes past its guard, and that the free-area scan starts once both data and buildings are loaded. It should then repeat this with an enemy or friend stronghold and expect data loaded for that level's owner, no counting, and saves skipped. A `PLAYER_STRONGHOLD` level owned by a different id should report 0 from `GetUnlockedGridsAmount`.